Editing a setting inside an existing modem configuration entry does not mark the modem configurations as changed. Only adding, removing or resetting entries does. As a result, the project's deep-dirty and local-deep-dirty checks miss these edits, so changes can go unsaved or unsynchronized. A deep clean also leaves the entries' own flags set. The modem configurations should report a change whenever any entry has changed. Cleaning them, both normally and locally, should also clean every entry, the same way other composite entities behave.

Right now the modem configurations entity only looks at its own flags. IsDeepDirty returns Dirty, IsLocalDeepDirty returns LocalDirty, and SetDeepClean and SetLocalDeepClean clear only this entity. Changes to the list itself reach Dirty through the CollectionChanged handler. A property change inside a SerialLineConfigurationEntity never reaches the parent, and the existing comment says so outright. Anything that asks the parent whether the project has unsaved edits therefore gets the wrong answer after someone edits a modem's settings.

I could have the parent subscribe to each entry's property notifications and raise its own Dirty. That would mean hooking and unhooking handlers as entries come and go. It would also blur whose change it is. Each entry already carries its own deep flags, so I prefer to delegate. IsDeepDirty becomes Dirty or any entry's IsDeepDirty, using LINQ's Any, which needs the System.Linq import. IsLocalDeepDirty follows the same pattern with the local flags. SetDeepClean and SetLocalDeepClean clean self and then walk the entries, calling each entry's matching method. I'll update the comment to say that in-entry changes belong to the entry. An empty collection simply falls back to the entity's own flag.

A test should add an entry, deep-clean the parent, change one field on the entry, and then check that the parent is deep dirty. After another deep clean, the parent and the entry should both be clean. The same should hold for the local variants. Whether GlobalProperties rolls these flags up correctly still needs a look.